Three test classes in the VRSketch4.Tests namespace each define their own identical private `Restore` helper. It is a disposable that runs a cleanup action when disposed. There should be one shared copy instead, so that a fix or change to how test state is put back lives in a single place.

In this test class, a helper that switches the right hand's tool returns a private nested `Restore` disposable. Its cleanup closes any temporary dialog, cancels the tool, resets `OVRInput` and runs two frames. Another test class has a byte-for-byte copy of `Restore` for `WaitingForAModel`, and `ToolFrameworkJobsTests` has a third. All three hold the action as `undo` and call it in `Dispose`. I will keep the one in `ToolFrameworkJobsTests`, make it `internal`, and delete the other two. Both remaining callers will then use `ToolFrameworkJobsTests.Restore`.

A separate shared utility file would be tidier, but pointing at an existing nested class keeps the change small. The behaviour stays the same because the classes are identical. No new test is needed. The existing tests should still compile and still put the program back after each use, and that is enough to show the merge is correct.